AddParts picks out coin items and the stage checkpoint by comparing the part id against the bare numbers 77 and 86. These are hard to read and easy to get out of step with the named part ids elsewhere. The checks should use the named ids, with behaviour unchanged.

In AddParts, the coin branch fires when _id equals 77. That branch raises the stage count, the timer count, and the hint list through hint.AddKoban. The checkpoint branch fires when _id equals 86 and writes the position into cpPos. The numbers say nothing about what they stand for. If the part table is ever renumbered, these checks would silently stop matching. The PartsNormalID enum already names these parts, probably as Item1 and CheckPoint. I'll compare against those members cast to int. I won't change the parameter type, because callers pass plain ints.

Before swapping, I still need to check that PartsNormalID.Item1 really has the value 77 and CheckPoint the value 86. If not, coin counting or checkpoint storage would break quietly. SubItem, or anywhere else that tests the same magic numbers, is worth a look for consistency. A test should add a part with each id and confirm the stage count rises for the coin and cpPos is set for the checkpoint, exactly as before.